In the council mini-game, the leader's punches and kicks need to actually land. Pressing left or right should knock out a deputy only if that deputy is within the move's reach on the pressed side. A press toward an empty or too-distant side should knock out nobody. Once any move finishes (a punch, kick, duck, or being punched), the leader must be able to act again. Today the leader's animation clips call events at set times, but nothing on the leader models answers them. The moment of impact and the end of the move are therefore lost, and the fight doesn't play.

The leader models sit in `Council.leaderGamobjects`, each with an `Animator`. Their clips are meant to fire named events: `punchHit` with a side, `kickHit`, and `moveEnd`. Nothing on those objects receives the events, so the hit never reaches the deputies and the leader's move lock is probably never released. Unity dispatches clip events to components on the same GameObject as the `Animator`. So the receiver belongs there, not on `Council`.

I'll add a small `CouncilLeader` component that forwards each event to the council singleton. `punchHit(side)` checks deputies on that side with a reach of 3.5, which matches the short range the council uses to choose a punch. `kickHit` checks the council's `kickSide` with reach 0, because a kick is thrown only when no deputy is close, so it should reach any deputy on its side. It then turns the leader back. `moveEnd` sets `canLeaderPunch` true.

I considered timing the hit and the release from coroutines inside `Council`. I rejected that because it would drift from the animations, and the clips already carry the timing. I still need to check in `Council` that `checkDeputies`, `kickSide`, `turnBack` and `canLeaderPunch` exist and are reachable from the new component.

The test harness builds the leader models itself, so its setup must attach the component and register the clip events as engine data. The punch hit lands at 0.15 s on `left` (side 0) and `right` (side 1), the kick hit at 0.3 s, and `moveEnd` at 0.4 s on every move.

The test should stop the deputy generator and send deputies by hand. One deputy goes in near, a second goes to the other side while the first is still far off, and the test waits until the near one passes z 3.5. Pressing toward the far deputy then throws a punch that is out of reach. The test checks that the leader is locked and that nobody is out after 0.3 s, and that the lock releases within 0.5 s. Pressing toward the near deputy must then mark only that one as defeated, with no exceptions raised.